The OTAP/SUOTA firmware dialog and the communication-update dialog are hard to work on because their handlers and helpers have short, meaningless names. Several unrelated routines are all called `a`, and they are told apart only by their parameter types. Others are called things like `e`, `c`, `crw`, `cry`, `m`, `coq`, `con`, `cop` and `com`. Call sites, such as the step-message switch, are close to unreadable, and searching for a given routine is unreliable. I want every one of these routines to have a name that says what it does. Callers elsewhere in the project should use the new names. Runtime behaviour must not change.

Here is what the code does now. `e` asks for a firmware file, puts the chosen name into `LblFileName`, and then calls `crw`. `c` checks that the file in `LblFileName` exists and reads its bytes. It then asks `cry` how many terminals are selected, gets each terminal's slot from `a(dialog, (byte)position)`, and builds the OtapWriteStart, OtapWriteBlock and OtapWriteEnd requests for each slot. It runs those requests, sets the int at +979 to 1, and calls `crw` again. `a(OtapSuotaDialog*, int)` first calls `m`, then requests the terminal table and fills 12 rows. On the comm-update side, `coq` only forwards to `con`, and `con` writes the message id into `LblStatus`. `a(CommUpdateDialog*, uint, uint, uint)` shows the restricted-mode message box, using the caption text from `b`. `a(int, byte, byte)` writes a unit's result into the byte array behind a GCHandle. `cop` and `com` handle the ID-information exit and the continuation of a radio update.

The problem is naming, not behaviour. The doc comments already describe each routine well, but a call site like `a(dialog, 20010127u, 20020011u, 20020004u)` next to `con(dialog, 20020015u)` tells the reader nothing. There are three different `a` overloads in this file alone, and more in neighbouring files. So I give each routine a verb-first name that matches its comment: `BrowseOtapFirmware`, `WriteOtapFirmware`, `LoadOtapTerminals`, `UpdateOtapWriteButton`, `GetSelectedTerminalCount`, `GetSelectedTerminalSlot`, `ResetOtapTerminalEntries`, `ShowStepMessage`, `ShowModeFourStepMessage`, `ShowRestrictedNotice`, `RecordUnitResult`, `ShowIdInformation` and `ContinueRadioUpdate`. `b` becomes `GetMessageText`.

I could keep the old names and add descriptive wrappers, or only add comments at the call sites. Both options leave two names for one thing, and the search problem stays. Renaming in place, and updating every caller at the same time, is cleaner. The compiler will flag any caller I miss, with one exception.

That exception needs care. The slot getter is called as `a(dialog, (byte)position)`, and the terminal loader is `a(OtapSuotaDialog*, int)`. If I renamed the slot getter but left one old caller, that call would still compile. Through byte-to-int conversion it would bind to the loader, which resets and reloads the terminal list instead of returning a slot. So I rename both in the same step. Afterwards I search for any remaining `a(` calls that take an `OtapSuotaDialog*` or a `CommUpdateDialog*`, rather than trusting a clean build. The same risk probably applies to the other `a` overloads in the shared partial class, so that search covers the files that change alongside this one.

Other files in the partial class change too. These include the step-message switch, which must call `ShowModeFourStepMessage`, `ShowStepMessage` and `ShowRestrictedNotice`. They also include the definitions of helpers I now call by their new names, such as `UpdateOtapWriteButton`, `GetSelectedTerminalCount`, `GetSelectedTerminalSlot`, `ResetOtapTerminalEntries` and `GetMessageText`. Some of those definitions probably sit in files I have not opened yet, so I check where each one lives. Several doc comments still mention old names such as `cry`, `a(dialog, k)`, `crw` and `con`. Those need a look so they don't point at names that no longer exist.

Since nothing should change at runtime, the tests should pin down current behaviour:
- Writing sends one start/block/end request set for each selected slot, in position order, then sets +979 to 1 and refreshes the write button.
- Browsing updates `LblFileName` only when a file is chosen, but refreshes the button either way.
- A step message puts the id text into `LblStatus`, and the mode-4 variant produces the same text.
- `RecordUnitResult` stores the result at the unit's index.
- Loading terminals still resets the entries before it reads them.